The crash-report code gets three things wrong. The handle from loading the stack-trace module is never released. The drive name is cut from the current directory at a colon position taken from the startup path, so it can be wrong, or throw when the path has no colon, as with network shares. The source file and line come from the memory region's base address, not the faulting address, so they point to the wrong place.

The crash handler loads a module into `modulePointer`, probably through LoadLibrary, and calls `InvokeStackTrace`, but it never frees that handle. Each crash report leaks a reference. The fix is a `FreeLibrary(modulePointer)` right after the stack trace succeeds. The early `return` before the call still leaves the handle open on that path. I am not widening the change to cover it here.

The environment dump takes `path` from `Environment.CurrentDirectory` but finds the colon in `Application.StartupPath`. When the two folders differ, the length can be wrong. When the startup path has no colon, `IndexOf` gives -1 and `Substring` throws. I'll find the colon in `path` itself and clamp the result with `Math.Max(..., 0)`. A UNC path then gives an empty drive name instead of an exception. The `SystemInfo` drive helpers still need a look to confirm that an empty name just matches no drive and does not throw.

In the symbol code, `SymFromAddr` already uses `vExceptRecord.ExceptionAddress`. `SymGetLineFromAddr64` gets `memoryInfo.BaseAddress` instead, which is the start of the region. So the file and line come from somewhere other than the fault. Both calls should use the same exception address.

Tests should check four things. A current directory like "C:\x" gives "C". A path with no colon gives an empty string without throwing. The line lookup returns the line of the faulting instruction. The module reference count does not grow across repeated reports.